The manager tab tests cover the roster and course files but nothing that shows results. Nobody checks that the old-look course list expands a course to its sessions, that a session's average shows as a percentage in the course overview and in both results managers, that the participant pane and participant information count sessions and points right, or that session information's Next and Previous move between sessions. These screens have to work under Mono as well as Windows, so each needs a test that runs on both.

Today AddSession builds a session with exactly one multiple-choice question, "Paris" correct and "Rome" incorrect. It takes one answer string per device, in roster order, and stores each whole string as that device's response. That is enough for one-question checks. But with one question per session, points and an average can't be told apart, and "2 of 3 points" can't happen across two sessions. I want a course where Quiz 1 has two questions and Quiz 2 has one, so one participant's total points differ from the session count.

I'll keep the answers-as-strings shape and read each string character by character, one question per character. The loop over questions runs from 0 to the length of the first answer string minus one. Each character goes in as that device's response to that question, with "1" meaning the first answer and "2" the second, as the averages I expect rely on. That reads compactly at the call site: "11", "12", "21" gives Ann 2, Bob 1 and Cid 1 on Quiz 1, and "2", "1", "1" gives 0, 1 and 1 on Quiz 2. Both sessions average 66.67%. A call with no answers still has to produce one unanswered question, as before, so the upper bound falls back to 0 when the array is empty. Every string is assumed to be as long as the first, which is fine for test data. Existing callers that pass one-character answers should behave exactly as they do now. I still need to check that no current caller passes a longer answer string, because that would now quietly become several questions.

The old look's frmCourseListView takes response-source events in its constructor. So the helper sets ResponseDevices.m_oResponseSource first, shows the view, runs the check, and in a Finally terminates and disposes the view and clears the source again. The expand arrow has no public click path, so I raise Control.OnClick on pbExpand by reflection. Then I check that pnlSessions becomes visible and holds ucSessionItems for Quiz 1 and Quiz 2.

Mono causes two problems. First, it raises CellValueChanged when a cell gets the value it already has. Both results managers update the grid from the session's boxes, so their handlers recurse without end. For the old frmResultsManager I skip the grid and call SessionSelected directly. For frmResultsManager2 I set FirstDisplayedCell myself, because Mono leaves it empty where Windows sets it. Then I unhook oRMGrid_CellValueChanged by reflection before opening frmSessionInfo. Second, the program's start lays out My.Forms through OnCreateMainForm before any WPF-hosting form loads. Under Mono, once such a form has failed to load, My.Forms can no longer be laid out, and frmSessionInfo and frmParticipantInfo read it. So a collection fixture for "Repository" touches My.MyProject.Forms by reflection first, as the start does. I need to confirm that these tests belong to that collection and that nothing else already defines it.

The tests should pin down the exact display strings. The overview shows "66.67%", the old manager shows "Average score 66.67", and session information rounds to "Average score 67". Both participant views should show 2 of 2 sessions and 2 of 3 points, built from the XofX resource rather than hard-coded text. Next on Quiz 1 should show "Quiz 2", and Previous should bring back "Quiz 1".

The reports tests also gain a check that the attendance report's HTML export writes the file picked in its save dialog. That one stands on its own apart from the helper.